When a Xoc Dia round ends with winners on more than one betting slot, the round-end result should list every winner and their winnings. Today it appears to keep only one slot's winners, so players who won elsewhere go unreported.

XOC_GameObject.UserEvent_Ketthuc parses the round-end array into WinUser and WinMoney. Element 3 holds one entry per winning slot, such as "EVEN" or "1-3". Each entry pairs the slot name with a list of [user, amount] pairs. My guess is that the loop over slots resets or reassigns the winner arrays on each pass, so only the last slot survives. It could also be reading only the first entry. I need to read the parser to confirm. The fix is to append each slot's pairs to one running list in order, rather than reassign it per slot.

The test should use two slots, one with a single winner and one with two. It should assert the flattened order anna, bob, cid, with the amounts kept as the strings "20", "50" and "30", so money stays aligned with users. The payload also includes an empty element and a room name, which should not disturb parsing.